The project-setup code still refers to the `Autodesk.ZenlaTro.*` namespaces. That covers its own `PnPProjectSetup` namespace, its using directives, and fully qualified calls such as the help hookup in `IsometricLabesUserControl`. The rest of the code base is moving to `Autodesk.ProcessPower.*`. This file needs to follow that move so it compiles against the renamed assemblies. The isometric property-names help link must keep opening the same help topic.

Today `IsometricLabesUserControl` sits in `Autodesk.ZenlaTro.PnPProjectSetup`. It imports nine `Autodesk.ZenlaTro` namespaces: PnP3dIsoUI, PnPCIP, PnPCommonMgd, PnPCommonUIMgdCs, PnPDataObjects, PnPProjectManagerMgd, PnPProjectManagerUI, PnPUtilMgd and ProjectManager. In `linkLabel_AvailPropertyNames_LinkClicked` it calls `Autodesk.ZenlaTro.ProjectManagerUI.HelpHookup.InvokeHelp("IsometricPropertyNames")` with a fully qualified name. The neighbouring files in this module are being renamed to `Autodesk.ProcessPower` as well. Once those namespaces exist only under the new root, this file can no longer resolve its imports or that qualified call.

The work is a mechanical rename, and it has to match the other files exactly. Each using directive gets the new root with the same sub-namespace. The file's own namespace becomes `Autodesk.ProcessPower.PnPProjectSetup`, so it stays in the same partial-class family as the designer file. Splitting the two namespaces would break the `partial` pairing. The help call stays fully qualified, now pointing at `Autodesk.ProcessPower.ProjectManagerUI.HelpHookup`. A sibling dialog brings in `ProjectManagerUI` and also adds a `HelpHookup` alias, which suggests ambiguity under the new names. Here `ProjectManagerUI` isn't imported at all, so the qualified form already avoids any clash and needs no alias. The topic string "IsometricPropertyNames" stays as it is.

The `Plant` import is not part of the rename and stays untouched. I still need to check the designer partial and any `.resx` or resource lookups tied to the old namespace. Designer files and embedded resource names are the usual things missed. A build of the project is the main check. Beyond that, a quick manual click on the property-names link should confirm help still opens on the same topic.